The account-set management page has actions with no working back end. An administrator cannot disable or re-enable an account set, cannot switch whether one operator may be logged in twice at once, and cannot switch the online-user check on or off. The expiry-reminder days cannot be saved, and a forgotten system-administrator password cannot be cleared. With several database servers, the password clear must reach the server that actually holds that account set's database. Each action should report success or a clear reason for failure.

The account-management business class currently ends with the dealer-info update. It has no entry points for these page actions. Disable and enable already exist as separate stop and start operations, so I only need a single entry that checks `Deleted`: 1 means stop, anything else means start. The two on/off switches, `AllowConcurrent` and `OnlineUserCheck`, are columns of `D9AccountList`. Rather than write two near-identical updates, I'll use one toggle that flips `isnull(col,0)` by `AId`. Because the column name ends up in the SQL text, the toggle accepts only those two names and returns -1 for anything else.

The expiry-reminder change writes `ExWarnDate` and `CloudExWarnDate`, matched by user code and full name. The account list lives in the main database, so the `isMultiServer` value passed in does not matter there. The admin-password clear is different, because `SS_Operator` sits in the account set's own database, which may be on another server. I'll add a small helper that builds a connection from `ServerInfo`. It falls back to the local main connection when the server id is 0 or multi-server is off, and throws when the server row is missing. The update then addresses `[DbName].dbo.SS_Operator` for `ElyID=1`, with `]` doubled and a null name treated as empty. The import-account code can reuse the same helper for its per-server database listing and checks.

All four updates share one result shape: ErrorCode 0 when at least one row changed, and -1 for no rows or an exception, with the exception message included. Tests should pin that a null flag becomes 1, that an unsupported column is rejected, and that zero affected rows yields -1 with the "no system administrator" text.